SimpleSprite carries its own copy of the _pos, _rot and _scl local-transform accessors. The same copy also lives in ScUISpriteObject, ScSpriteObject and PSBase. I want one shared definition so these classes behave the same and a fix only has to be made in one place.

SimpleSprite derives directly from MonoBehaviour and defines _pos, _rot and _scl itself, mapping them to transform.localPosition, localEulerAngles and localScale. The same three properties appear word for word in ScUISpriteObject, ScSpriteObject and PSBase. That is pure duplication. I could move them into a static helper or an extension method. But callers reach them as properties on the component, and C# here can't add extension properties. A small MonoBehaviour base class that owns the three accessors keeps every existing call site compiling unchanged.

So I give SimpleSprite the new base class and drop its copies. The class-specific extras stay on the subclasses: SimpleSprite keeps its _ypos, and ScSpriteObject keeps _zrot. I still need to check that no subclass already derives from another base. I also need to confirm nothing declares a same-named member that would now hide the inherited one. A test should pin down that setting _pos, _rot and _scl on a SimpleSprite still writes the local transform values exactly as before.